The Lucky Sorat tests check less than they should and lean on guesses. After a round they confirm that a winning number exists, but not that the wheel stopped on it or that the centre display shows it. The win check works out the expected payout from a fixed formula instead of using the amount the server actually paid. Printed tickets are read straight from disk. A bet placed without printing is never checked for whether the displayed balance catches up with the wallet. I want these tests to follow what the game receives and shows, so real display and payout mistakes get caught.

At the moment the Sorat tests read `Win_Number` off `Sorat_Manager` and only confirm it is a single digit. Nothing checks that the wheel comes to rest on that number or that `Txt_CenterSpin_Number` ends up showing it. The win test asserts that `TxtWinChips` equals 90 times `X_Value` and waits for `TotalChips` to reach 900 plus that figure. That bakes in a stake of 10, a payout multiple and an integer parse, and it can only agree with the game if the game uses the same formula. It never asks what the server sent.

The answer the client acts on is the `LUCKY_SORAT_WIN` reply. So I'll take `win_amount` from it with `s.Got` and compare both the congratulation text and the wallet against that. For the wallet I use `double.Parse` because the amount may not be a whole number. Before the wallet check I wait until the centre number shows the winning digit and `SpinX_Value_OBJ` has scaled up to 1. That way the X value reveal is checked as part of the sequence instead of being read quietly off `X_Value`. I keep the history strip check as it is.

For where the wheel stops, I'll wait for the centre number and then compare `Spinner_Circle`'s `eulerAngles.z` with a table indexed by the winning digit: 216, 108, 180, 252, 326, 71, 144, 35, 288 and 0. The comparison uses precision 1. I worry most about 9. Its target is 0, and if the rotation settles just under a full turn, Unity could report a value close to 360, which would fail. If that happens I'll need to wrap the angle or compare the difference modulo 360. I also have to wait for the centre number first, because reading the rotation while the wheel is still moving would make the test flaky.

Printing is the other issue. Several tests call `File.ReadAllText(PrintingManager.Instance.LastPrintedFile)` and one asserts that path is null. The other game tests in this set are moving to a session helper, `s.Printed()`, and the Sorat tests should do the same so every test reads the printed output one way and the `System.IO` import can go. The no-print test checks that nothing was printed by asserting `s.Printed()` is null. That probably means the helper returns null when nothing was printed instead of throwing, and I'll check its behaviour before relying on it. The claim test takes the ticket id from the second line of the printout, so the helper has to give back the same text the file held.

The no-print bet test also stops too early. It confirms that `CLICK_ACTION` is false and then ends. I'll carry it on to the next betting phase and assert that `Balance()` equals `GS.Inst._userData.TotalChips`, so a balance display left behind after that path gets caught. The Andar Bahar tests are getting a matching balance check after a round, so this keeps the games consistent.

The tests need to pin down several things. The centre digit and the wheel angle must match the winning number. The displayed win and the wallet credit must equal the server's `win_amount`. The X value object must actually appear. Printed tickets must contain the expected text, or be absent when printing is off. The balance must match the wallet once the next round opens. The first test's round assertions, the minimum-bet text and the count of ten history times all stay as they are.